The shared tree helper, TreeManager, has been updated, and this dialog no longer builds against it. The scheme-items tree calls RefreshNode and SaveColumnLayout the old way. This happens when the tree is set up, when an item is added, cloned or moved, and when the column layout is saved before the clone's items are handed back. The same calls in the tool, library, holder and boundary dialogs need the same update. The goal is for everything to compile again and behave as before: the tree refreshes correctly, the right node is selected, and each tree's column layout persists.

Right now the scheme-items dialog calls treeSchemeItemsManager.RefreshNode() and SaveColumnLayout() with no arguments. It does this in five places. One is right after binding Data.CloneData.ManufacturingSchemeItems during setup. The others are after adding a new item, after adding a named clone of CurrentDataRow, and after each of the two reorder paths that renumber StepIndex. It calls SaveColumnLayout once, in the handler that assigns the clone's item list to Data.CurrentManufacturingScheme. The updated TreeManager probably no longer accepts the parameterless form and now expects a boolean on both methods. That would explain the broken build. The same library update also seems to bring other changes elsewhere: a DormeTia namespace is dropped, GetTypeAndSubtype now uses out parameters, and the ToolTypeEnum names are now upper-case. Those belong to other files, not this one.

I will pass true at every call site, as the other dialogs in this update do. Another option is a small wrapper or extension method that supplies the flag. But that hides the argument and adds a layer that only exists to keep the old call shape. A literal at each site keeps the calls readable and consistent across dialogs. I still need to check in TreeManager what the flag controls, and confirm that true matches what these callers relied on before. I should not just assume it does.

Call order matters here, and it must not change. SaveColumnLayout has to run before the list is reassigned, because afterwards both schemes hold the same list instance. RefreshNode has to run before NodeObjects[...] is read, so the new, cloned or moved row already has a node when SelectNode runs. The empty-list case during setup still relies on treeSchemeItems.RootNode being null, so nothing gets selected. This tree's layout key stays customizeKey + "_items".

Beyond this file, every other TreeManager caller needs the same update. These are the tools, library, holder and boundary managers, including the calls that use null-conditionals in apply_cb and Cancel_cb. A test should first show that the solution compiles. Then it should check that adding, cloning and moving an item leaves that item's node selected, and that in an empty scheme nothing is selected. Finally, a column layout changed in this tree should persist under its own key after the dialog is closed and reopened.